The test for a matrix kept as text in an archive breaks whenever ODMatrix4 changes how it writes its text export: the zone header, the field name, tabs or line splitting. It should only check that the matrix survives archive and restore with its values, not the text format.

Right now AMatrixKeptAsTextComesBackWithItsValues builds the archive and then opens it as a ZipArchive. It finds the entry at data/{bin}/matrices/odm.0/data.txt and reads it as UTF-8. It splits on '\n' and asserts the exact lines "\t1\t2", "Trips", "1\t1\t2", "2\t3\t4". Then it rewinds the stream before removing the bin and restoring. That layout belongs to ODMatrix4's export and import, not to the archive code. So the test pins a format the archive only passes along untouched. Any change there, such as a header tweak or a different line ending, would fail this test for reasons unrelated to archiving.

I'll drop that block. I'll keep a short comment saying the text is ODMatrix4's export, read back by its import. The test still restores into the odm.0 path and expects Restore to return 0. The value check after the restore, which the test's name promises, probably covers the content. With the block gone, the lZip.Position reset is no longer needed, and neither is the System.Text using for Encoding.